When the pointer is outside every star and outside both edge strips of the rating control, the rating is computed with a star index of -1 and comes out meaningless. A point outside the stars and edge strips should give a rating of 0, just as the zero strip does.

In CalcRatingValue, GetRatingRectIndex returns -1 when the point is in no star rectangle. The -1 branch only returns when ZeroRatingRect or MaxRatingRect contains the point (0 or Item.ItemCount). Otherwise control falls through to the FillPrecision calculations with -1 as if it were a visual index. From the nearby comment, the Full precision path maps an index to index+1 for left-to-right layout. So -1 probably becomes 0 there, but other precisions or right-to-left layouts likely give a different or negative value. The comment above the check even says the code falls through.

The simplest fix is an explicit return of 0 at the end of the -1 block, and the comment gets updated to match. I prefer this over guarding each precision branch against -1, because none of those branches should ever see that index.

Tests should pin down a point in no rect returning 0 for every FillPrecision and both layout directions. The existing zero-strip and max-strip results should stay unchanged.